Searching vendor items by vendor part number does nothing today. The argument to GetVendorItemSearch is named in a way that matches no VendorItem column, so the value is silently ignored. Callers need this filter to narrow results by part number.

GetVendorItemSearch passes its arguments to Search as an anonymous object. Search probably matches each property name against VendorItem's columns and drops any name that matches none. The summary comment already lists vendorPartNumber_Operand among the names that filter nothing. The intended filter is on the vendor part number, so the argument should be named vendorPartNumber, a name that matches the column. I'll rename the parameter and the property together. A column attribute or a mapping table inside Search would be the heavier fix, and the sibling search methods in this layer follow the same approach of naming parameters after columns.

vendorName and vendorName_Operand still match no column. They stay documented in the summary as ignored, so I'll drop only the fixed name from that comment. Callers that pass this argument by name need checking. A test should confirm that a part-number value now narrows the results.